The test suite leaves two behaviours without tests. The first is the bag and belt models: when no model bundle is loaded, equipping a swamp bag and a swamp belt should still publish the bag's model name to other players. Nothing extra should be put on the body, the game's own belt should stay visible, nothing should be logged, and the strap-point editor should report that no strap bag is equipped. The second is the alt hotbar: Shift plus a hotbar key should swap the item in that slot with its alt slot, and the mini icons should follow the swap. Both need regression tests.

The suite already covers bag passive levels through Bags.PassiveLevel, using the Give and Use helpers against a live Player and the _world harness. The visual layer and the alt-slot hotbar are not covered yet, and both have easy ways to break quietly. The bag model path can fail when the model bundle is missing, which is the normal state in the test world. The hotbar swap depends on input handling, inventory grid positions and UI all agreeing. Adding tests beside the existing ones is the lowest-risk way to pin these down. The only edit besides the tests is a using for UnityEngine.UI, because the assertions read Image components.

For the models, the thing most worth pinning is the fallback. I equip RdY_BolsaPantano and Belts.Swamp, then run a frame. The ZDO string under the "rdy_bolsa_visual" stable hash should read "Bolsa_Pantano", so other clients learn which model to show even if this one can't draw it. Without the bundle, no RdY_BolsaVisual or RdY_CintoVisual child should be under the VisEquipment. m_utilityItemInstances should be non-empty, and every renderer in them should stay enabled. If we hid the vanilla belt without a replacement, the player would end up with an empty waist. _world.TakeOutput() should be empty, because a missing bundle is an expected state, not a fault.

The strap-point command runas_pontos is worth checking in the same state. With no strap bag on the body it should print "Sem bolsa com alça equipada.". Calling it again should print "Janela dos pontos fechada.", which probably means the first call still toggles the window state. I am recording what the command currently prints rather than changing it, so the test should note that pairing. Finally, unequipping the bag should clear the ZDO key back to an empty string so the model doesn't stick around for others.

For the alt hotbar, I equip a sword, open the inventory and click the axe's grid cell. Then I click the first mini under m_player at "RdY_Reservas/RdY_Reserva1", which should place the axe in SlotKind.Alt1 according to EquipSlots.ItemIn. After hiding the inventory, pressing LeftShift with Alpha1 and running a frame should move the axe to grid position (0,0) and the sword into Alt1. The axe should become m_rightItem and the sword should no longer be equipped, since the swap carries the wielded state with it.

The UI side needs checking in both places. On the HUD, the icon under "Slot 1/RdY_Reserva1/Icone" should be active and enabled. "Slot 2/RdY_Reserva2" should be inactive because Alt2 is empty. In the reopened inventory, the first mini's icon should be enabled and the second's disabled. I use isActiveAndEnabled for the HUD but only the enabled flag for the inventory mini. The HUD hides empty minis at the GameObject level, while the inventory minis stay present and only toggle the icon. That split is a guess about the current design and still needs a look.

Last, pressing Alpha1 without Shift must behave like vanilla and use the slot's item. The axe is worn, so using it unequips it: m_rightItem becomes null while the sword stays in Alt1. This guards against the Shift handling eating plain hotbar presses or swapping again.